Across the CleanMOCache forms, the code carries needless noise: characters built by converting one-character strings, casts to types that values already have, and stray braces around a loop. It reads oddly and hides intent. The wish is to tidy these spots into plain, idiomatic C# without changing behaviour.

In this file, the line parser splits each line with Convert.ToChar("\t"), which converts a string at runtime just to get a tab. The char literal '\t' gives the same separator directly. In firefox_delete_all_cookies_button_Click, the for loop that selects every item in firefox_save_cookies_listbox is wrapped in an extra pair of braces. Those braces add no scope anyone uses, and they make the loop look like part of some other construct. I drop them, and the loop still covers indices from 0 up to max - 1. The SelectedIndex check that follows stays outside the loop, as it is now.

The split keeps its try/catch, though a literal can't throw the way the conversion might. Deleting the try/catch is a separate question. The same cleanup belongs in the sibling forms: one more tab split, a path split on backslash and slash, and redundant casts on CheckedItems and SubItems text. No new tests are needed, but parsing a tab-separated line should still yield the site name as the first field.